The Twitter-to-database transformation uses cryptic, inconsistent identifiers. The type is Twitter2Database. Its filter definitions are DB_base, XPathOutput, DB_timeframe and Tw2Db_Flags, and the stream properties use a TwitterFilter_ prefix. None of these names match what the settings mean or how the Twitter search and Facebook filters are named. Streaming also reads its own pair of consumer credentials, separate from the ones the Twitter search uses. We want clear, consistent names throughout and a single set of Twitter consumer credentials shared by streaming and search. Validation and stream behaviour should otherwise stay the same.

The validation method first checks that the transformation's definition is the Twitter-to-database type and appends "Invalid transformationtype" if it is not. It then validates each filter. After that it requires three filter definitions, and for each one that is absent it appends a line built from that definition's Label plus " filter missing.". The stream setup takes the account from the first source and reads the streaming consumer key and secret from main configuration. It then looks for an optional flags filter; if that filter exists, it reads filter level, language, follow, track and locations to build the parameter string, and if not, the string stays empty.

None of that logic is wrong. The trouble is the vocabulary. Twitter2Database, DB_base, XPathOutput, DB_timeframe and Tw2Db_Flags do not say what they hold. The neighbouring Twitter search code is moving to names like TwitterSearch, TwitterOutputFormat and TwitterMaxCount, so this transformation ends up as the odd one out. I am renaming the type to TwitterToDatabase. The three required filters become DbConnection, TdTable and TdInsertQuery, matching their position in the existing checks. The flags filter becomes TwitterStreamParameters, and its properties become TwitterStreamFilterLevel, TwitterStreamLanguage, TwitterStreamFollow, TwitterStreamTrack and TwitterStreamLocations.

The streaming credentials are the one place where meaning changes. StreamingConsumerKey and StreamingConsumerSecret go away in favour of TwitterConsumerKey and TwitterConsumerSecret, the same keys the search filter passes to its context. One Twitter app registration then serves both paths. I could keep both pairs and only rename them. However, the search path already reads the Twitter-prefixed keys, and two pairs of app credentials for the same account add setup work without a clear benefit.

I am renaming in place rather than adding aliases. Old and new enum members side by side would keep the confusion alive. Because the code goes through FilterDefNameAsEnum, TransformationDefNameAsEnum and GetByFilterDefNameAsEnum, the enums are probably matched by name against stored definition rows. If so, the seed data and any migration for existing filter definitions, property definitions and configuration keys must change with the enums, or lookups will fail at runtime. That still needs a look, along with the UI and every other switch over these enum values. The job-scheduling code that looks for other Twitter-to-database transformations on the same account already needs the new type name.

The edge cases are unchanged in shape. The missing-filter messages take their text from FilterDef labels, not from enum names, so the user-visible wording depends on the stored labels. Renaming the enums alone should not change it, as long as the lookup still resolves. If GetByFilterDefNameAsEnum cannot find a renamed definition, building the message itself would probably fail instead of reporting the missing filter. In the stream setup, each property read calls PropertyValue directly on the result of GetPropertyByEnum. A renamed property that is not present in the data would therefore fail there too.

Tests should check several things. A non-matching definition produces "Invalid transformationtype". Each of the three required filters, when absent, adds its own line with the correct label, and all three together give three lines. A transformation without the stream parameters filter opens with an empty parameter string. With the filter present, each property feeds its parameter. Finally, streaming reads the shared Twitter consumer key and secret from configuration.